The planned-maintenance Add Jobs view model no longer builds now that the shared `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is a type rather than a namespace. It should compile again, and its schedule interval values should keep using the vessel data-service enumeration.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with an ordinary namespace `using`. Since `Enumerations` is now a type, that directive no longer resolves. The file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`. Switching to `using static` brings the nested members back into scope without rewriting every reference. The catch is that the static import probably also exposes a type named `ScheduleJobIntervalType`, which would make the bare name ambiguous with the vessel one. I could qualify each use in the body, but a single alias pointing `ScheduleJobIntervalType` at the Vessel enumeration is smaller and leaves the body alone. It also matches how this file already aliases `TaskIntervalValue`.

Sibling view models need the same treatment. Some of them also need aliases for `JobType` or `JobIntervalType`. The job-request view model uses the planned-maintenance `Enumerations` instead. After the edit, each remaining bare enum name in these files still needs a check that it resolves to the intended type. Mainly the check is that the project compiles. Beyond that, a test should confirm that interval values built here are still of the vessel `ScheduleJobIntervalType`, so that what reaches the data services is unchanged.